Saving and loading scene layouts misbehaves. If writing the layout file fails, the scene is still marked valid and renamed in memory, and the save still reports success, so the UI believes a scene exists that has no file. On load, each output's physical channel gets the whole monitor Id instead of the 1..4 channel on its device. Bezel values are parsed in a culture-dependent way, and a failed load can leave the file open. The other layout loader also reports success after swallowing errors. Saves and loads should report failure honestly and restore channels correctly.

In SaveSceneLayout the loop over m_sceneList[0] marks the matching scene valid and renames it, and only then is saveLayoutFile called. If the write throws, for example because the target path is a directory, the catch prints the message and falls through to return true. The in-memory list now claims a scene that was never written, and the caller can't tell. The fix is ordering: call saveLayoutFile first, right after the directory is created, and update the list entry only once the write succeeds. The catch then returns false. I prefer this to rolling back the flag and name in the catch, because there is nothing to undo if the list is never touched. I'll rewrite the summary comment to match, since it currently documents the old behaviour.

On load, the monitor Id is a global index. The code already derives device as ((Id-1)/4)+1 and screenCount as (Id-1)%4, the same way the save does, but then sets smart_out.phy_ch = Id. So Id 6 comes back as device 2 with phy_ch 6 instead of 2. Setting phy_ch to screenCount+1 keeps it consistent with devId and with how the save encodes it. The comment about this needs updating too. The other loader has the same mistake in three banner branches, each assigning banner.phy_ch = id. Those should become ((id - 1) % 4) + 1, which is the same formula.

The bezel frame values go through double.Parse, which depends on the current culture. On a machine that uses a comma as the decimal separator, a file written elsewhere would probably misparse or throw. UtilityDll.MyDoubleParse is the project's own parser, and I assume it is the one meant for this. I should still confirm it handles the separators the saver writes. The FileStream is closed only at the end of the success path, so any exception during parsing leaves the file open. The XML text is fully read into xmlVal right away, so I can close the stream immediately after ReadToEnd and drop the later Close. In the other loader, the outer catch prints the exception and returns true. Its comment already says a missing attribute or bad number throws there, so the catch should return false. Whatever was applied before the throw stays applied. I'm not changing that here, only updating the comment to be honest about it.

Edge cases: a save that fails must leave the scene absent, not half-registered. Ids 1 to 4 map to channels 1 to 4 on device 1, and Id 5 wraps to channel 1 on device 2. The device formula itself doesn't change. Closing the stream early must not affect parsing, because everything after that point works on the string.

Tests should cover three things. First, after loading all scenes, creating a directory where scene 2's file would go makes SaveSceneLayout(2, ...) return false, and IsExistSceneId reports the scene absent. Second, on load, an output on device 2 has phy_ch 1, not its raw Id, in both loaders. Third, removing dotPitch from a Device element in the other layout file makes LoadLayoutFromFile return false rather than true.